The snackbar toast appears twice when it first shows, and posts the same message again every time the parent page re-renders while it is still visible. Each message should appear once per showing, and again only when its text changes or it is shown anew.

Right now the component calls Show from both OnInitialized and OnParametersSet. Blazor runs both on first render, so the first toast is probably posted twice. After that, every parameter pass from the parent posts again as long as Visible is true. That will happen more often now: Select raising BindChanged through @bind-Bind probably makes the parent re-render on each selection. I'll drop the OnInitialized override and track, in two fields, whether the last pass was a showing and which message it carried.

OnParametersSet then calls Show only when the previous pass was not showing or the Message differs. Afterwards it records Visible and Message. Show probably still checks Visible itself, so a pass with Visible false posts nothing and clears the flag. When Visible turns true again, the same text is posted once more. A test should pin down that the first render posts once, that a repeat pass with the same message does not post, and that a new message, or Visible going from false back to true, does post.